The names of the built-in administrator entities ("Administrators" group, "Administrator" role, the default administrator permission set and resource group) are written out as string literals in many places: the seeding routine that creates them and the validation guards in the group, role and resource group services that protect them. If one copy drifts or is mistyped, seeding and protection silently stop agreeing, and the protected entity can be edited or deleted. The group service should check the administrator group and role by the same single, shared definitions of these names that the seeding code and the other services use.

Right now GroupService compares against the bare string "Administrators" in several guards. One blocks removing a user when the system-generated group has one or fewer members left. Another blocks removing the system-generated "Administrator" role from that group. A name-only check blocks deleting any group called Administrators. A system-generated check covers updates to name and description, and a name-only check blocks renaming. The seeding code creates the role, permission set and resource group by name, so the guards only work if every literal matches what seeding wrote. Nothing ties them together except hand-copied text.

I'm moving all of these to shared constants on ManagementConstants: AdminGroupName, AdministratorRole, AdminPermissionSetName and AdminResourceGroupName. Seeding, RoleService and ResourceGroupService will use the same ones. I'm keeping the existing comparisons exactly as they are, with the same equality operators and the same mix of checks with and without IsSystemGenerated. The behaviour should be identical; only where the name comes from changes. I'm leaving the user-facing exception messages as literal text, since they are prose rather than lookup keys. Changing them could also break callers or tests that match on the message. ManagementConstants has to be reachable from this file, so a using directive or namespace check probably still needs a look. The constants must hold exactly the old strings, otherwise existing databases seeded with the old names would lose their protection.

Tests should pin the constant values to "Administrators", "Administrator", "Default Administrator Permissions" and "Default Administrator Resources". They should also confirm the guards still fire. Removing the last member of the system Administrators group throws. Deleting a group named Administrators throws whether or not it is system-generated. Renaming it throws. Removing the system Administrator role from the system group throws, while a role with that name that is not system-generated can still be removed.